The GNSS processing code in the NX_Session class is hard to read and review. Several locals have names that say nothing or say the wrong thing. `cnst_` is used for unrelated limits, `complete` holds the sample period, and `u` holds a count. `t1_lat` and `t2_lon` each hold the other axis's velocity. There are also pointless `try_` aliases of the raw lat/lon arrays and redundant casts on zero assignments. I want names that match what the values mean and the noise removed, so the gap-filling, speed clipping and coordinate code can be checked by eye. Behaviour and results must stay exactly the same.

The task is a readability pass over the GNSS session code, so the output of every method has to stay the same. In the PVT scan, `valid & 0x02` goes into a variable called `records` and is compared with 2. Because the mask leaves only 0 or 2, the comparison just asks whether that one bit is set. In `nxFillInMissingSamples`, the period widened to double is called `complete`, and the zero written into the inserted sample's `valid`, `fixType`, `reserved2` and `nano` is called `cnst_`. I will name these `validTimeBit`, `samplePeriod` and `clearedValue`. The logic stays as it is: the ratio check, the insert at x, and the x++ that skips the displaced original.

The speed method has the worst naming. `t1_lat` is loaded from `yData_GNSS_Lon_Vel` and `t2_lon` from `yData_GNSS_Lat_Vel`, so each name points at the wrong axis. The hypotenuse is symmetric, so the numbers were never wrong. The names still invite someone to "fix" the wrong line later. I will rename them to `lonVel` and `latVel`, each loaded from its matching array, and rename `u` to `count`. The two clip loops each use a `cnst_`, one for 9 on speed and one for 20 on acceleration. These become `maxSpeed` and `maxAcceleration`. Out-of-range values are still set to 0 rather than limited, and the speed check still includes the `< -maxSpeed` branch, even though it can never fire on a hypotenuse.

The `try_yData_GNSS_Lat_RAW` and `try_yData_GNSS_Lon_RAW` locals in the two coordinate routines just copy the array references. No copy of the data is made, so indexing the fields directly reads the same elements. In the haversine routine, `initialLat` already reads the field, which confirms it is the same array. The Vincenty routine assigned the aliases from `this.yData_GNSS_Lat_RAW`. Before I drop `this.`, I need to confirm that no parameter or local in that method shadows the field name. If one does, the direct reads would silently switch arrays.

The `(byte)0` and `(ushort)0` casts on hour, min, sec, valid, fixType, reserved2, numSV and pDOP can go. C# converts a constant int 0 to byte or ushort implicitly. The same rule is what lets `clearedValue` be written into byte fields. That works only because it is declared `const`, so it must stay a constant. A plain int variable there would stop compiling. I will keep the existing comments, because they describe behaviour that does not change, such as zeroed `valid` and `fixType` marking a synthetic sample.

I considered going further: collapsing the two clip loops into one helper, or pulling the 9 and 20 limits up into class-level constants. I decided against it for this pass. Either one changes structure or visibility, and that is harder to check as a no-op than a local rename. The sibling files in the session get the same kind of tidy-up. One example is giving the loop counter in the threshold pass, `dbgCnt`, a meaningful name. Where those files replace literal 0.05 periods with a named period, that needs its own check that the value really is the same.

A test should feed a fixed PVT list through the whole path and compare against the current outputs element by element. The list should include a one-sample gap at a 2.0 ratio, a sample with the 0x02 bit clear, speeds above 9 and accelerations beyond ±20, and a track that crosses both north/south and east/west of its origin. The inserted sample's zeroed fields, the clipped zeros, the cumulative distance and the east-west and north-south coordinates should all match bit for bit.